The heat comfort grid calculation no longer builds. Its calls to the light transmittance routine and the UTCI routine use argument names that probably no longer match those routines' parameters. Until this is fixed, no heat comfort study can run, and the whole core library fails to compile with it. The calls should match the routines' current parameter names. The results must not change: no crown is left out of the light path, and the UTCI inputs are still limited to the range the polynomial is valid for.

For each grid cell, HeatComfort computes a direct beam transmittance and a sky-weighted transmittance. Both come from LightAnalyzer.Transmittance, called with the named argument excludeTreeId: -1, then out _, then slabs. It then gets UTCI twice from Utci.Compute, once with trees and once without, and both calls pass veryMoved: true. C# resolves named arguments against the callee's declared parameter names. If the parameters are now called something else, and I believe they are now excludeInstanceId and limitInputs, all four call sites stop compiling. I still need to open both signatures to confirm the exact names before I edit anything.

The fix is to rename the arguments at the call sites and leave the values alone. I could drop the names and pass -1 and true by position, which compiles no matter what the parameters are called. I won't, because a bare true tells the reader nothing, and a bare -1 looks like a magic number. The named form here sits in its proper position ahead of the positional out _ and slabs, so keeping the names costs nothing. The parameter order of Transmittance should not move, so I'll check it has not changed.

Edge cases come down to keeping the meaning intact. The value -1 has to keep meaning that no instance is excluded. That matches how the shading calculation elsewhere passes -1 by position, but I'll check that the renamed parameter keeps that convention. For limitInputs: true, the wind is already raised to at least 0.5 m/s with Math.Max before the call. The flag probably bounds the other inputs as well, and that is why it stays on. The same goes for the without-trees call, which uses the open Wind10Ms. The shelter.Ratio call and SlabTransmittance take positional arguments only, so they are unaffected. Other callers of Transmittance or Utci.Compute that still use the old names will break the same way, so I'll search the whole solution for excludeTreeId and veryMoved.

A test should first confirm that the project builds. Beyond that, it should fix a small site and weather case and check that the Utci and UtciWithoutTrees grids match the values computed before the rename. It should also check one case with no crowns and no shelter. There, direct transmittance probably reduces to slab transmittance, so the two UTCI grids should agree. That would catch an argument that accidentally landed on the wrong parameter.